The livery install service no longer builds. It refers to enum members and an `Event` import that do not match what Core now defines. `LiverySource`, `LiveryPackStrategy`, `MultiModuleStrategy` and `ImageType` are referenced by names that no longer exist, and `LiveryLink.Core.Event` is imported as if it were a namespace. The service should compile against the current Core types and keep its behaviour. Manual installs, livery-pack handling under each user strategy, multi-module installs, Google Drive file shares and thumbnail creation must all work exactly as they do now. Only the names should change.

The service currently names several enum members that Core probably does not define any more. Manual installs get `LiverySource.Manual`. Pack shares are filtered by `LiverySource.DcsLiveryPacks`, and file-hosted shares by `LiverySource.FileHost`. The two pack-strategy switches use `ShowNotification`, `DownloadAll` and `DownloadSingle`. The multi-module switch uses `NoMultiModule` and `MultiModuleIfPossible`, and the cover thumbnail is built with `ImageType.Thumbnail`. The file also has a plain `using LiveryLink.Core.Event`. Other code calls `Event.Notify...`, so `Event` is probably a type and not a namespace, which means a `using static` is the right form.

The rename is the easy part. The hard part is mapping each old member to the new one by behaviour, not by name, because the new names can mislead. In both pack-strategy switches, `DownloadAll` enqueues the share with the array of grouped names. The new member for that case has to be `Specified`, because the user wants exactly those named liveries. `DownloadSingle` enqueues `null!` for the names, which means "take everything in the pack", so it becomes `All`. `ShowNotification` only skips the group, and that maps to `None`. If I matched these by name, I would swap the two enqueue paths without anyone noticing.

The multi-module switch works the same way. `NoMultiModule` installs only for `livery.Manifest.Unit`, so it becomes `Specified`. `MultiModuleIfPossible` tries every compatible module and warns when `Module` is null, so it becomes `All`.

For the sources, I am mapping from what the other files use. Shares carrying a `FileId` are now `GoogleDrive`, and the new Google Drive downloader takes exactly that `FileId`, so `FileHost` becomes `GoogleDrive`. The pack shares grouped by `Id` become `UserFiles`, which the browser routes to the Eagle Dynamics share lookup. Manual installs become `Local`, which matches what the importer now stamps on folder imports. The `streamGrouped` exclusion has to exclude the same two sources as the two groupings above it. Otherwise a share would be queued twice, or never queued. A side effect is that `CanShare` elsewhere checks only `UserFiles` and `GoogleDrive`, so manual (`Local`) installs stay non-shareable. That seems intended, but it is worth a look.

I considered keeping the old names as obsolete aliases on the enums so this file would not need to change. Core and the browser are already moving to the new names, though, and duplicate enum values would make the switch statements ambiguous. Renaming at the use sites is cleaner. Settings files that store these strategies probably serialize them either by name or by number, and I still need to check how those persisted values map.

A test should pin the strategy semantics. With a group of several pack shares, `Specified` should enqueue one entry with all the names, `All` should enqueue one with null names, and `None` should enqueue nothing, in both the pack path and the stream path. A second test should check that a `GoogleDrive` share with a `FileId` lands only in the file groups and never in the URL groups. A third should confirm that a manual install's manifest is saved with `Local` and `IsManualInstall` set.